The PopupController base field that holds the popup's PopupDataModel has the cryptic name `aso`. That name tells readers nothing. Give it a descriptive name that says it is the popup data model the controller closes. Update every controller and test that reads it, with no change in behaviour.

PopupController stores PopupManager.CurrentPopupDM in `aso` during Awake and sets the model's controller back to itself. Every subclass passes that field to PopupManager.DestroyPopup when it closes. In this controller that happens after a rename finishes (unless the favorite indicator is active or an error is showing), on another path unless a rejected name's error is showing, on the plain close path, and when IsServerDone is true. The name `aso` is unclear. The base class doc comment already has to explain it as the PopupDataModel shown when the popup was built. Renaming it to `popupDM` matches PopupManager.CurrentPopupDM and removes the need for that explanation.

This is a pure rename. None of the conditions around DestroyPopup change. Because the field is public, every reference has to move together, or compilation breaks. That covers the base Awake and OnDismissButton, NewCommunityMenuPopupController, RecommendDeckOptionsPopupController, MoreMenuPopupController, this controller, and the PopupTests assertions that compare `d.aso` with CurrentPopupDM. Other subclasses probably use it too, so I'll search the project before I finish. The existing tests should pass unchanged apart from the field name.